The quest tests don't show that a player sees the quest badge at startup. The badge is only checked after the quest panel is opened. It is not checked after quest progress is saved when the app pauses and the game is restarted. The daily quest test also sets progress only once the main menu has loaded. Both tests should follow the path a real player takes.

Right now the main quest test sets `GameStatistics` and a `MainQuestData` entry directly. It then opens the quest canvas and reads `questNotify` from the `CanvasQuest` that `OpenQuest` returns. The badge assertion sits among the visual checks. That only proves the badge is on once the panel has been shown. It says nothing about whether the notification shows on the main menu, or whether the state outlives a restart. I want to send an application pause so the data is saved, start a fresh run with `NewRun`, and load the main scene. Then I find the `CanvasQuest` with `Object.FindObjectOfType` and assert the badge is active before anything is opened. After that the existing checks on the quest list, reward text, claim button and the "50%" progress stay as they are. This adds imports for `SceneManager` and an `Object` alias, so `Object` resolves to `UnityEngine`'s and not `System`'s.

For the daily quest test, `LoadMain` probably runs the loop until the menu is fully started. Setting `CurrentProgress` only after that skips the case where data is in place while the scene is still starting. I'll load `GameScene.MAIN` through `SceneManager`, set the progress to 50, and then run the engine loop for one second before opening the quest canvas. That way the panel has to pick up the progress on its normal start path. The rest of the test, starting with "Kill 50 enemies", stays the same.